Several presentation scripts misbehave. Once the fader's Animator has looped its idle state a few times, a fade to clear never finishes. The walking boy's animator gets the wrong direction: walking down reports input_y of +1, and walking left past the origin does not report input_x of -1. The inverted mask writes its stencil setting into the material it is given, which other graphics share. The old cameraFollow computes a clamped point but never moves the camera. Each of these should behave correctly, and the presentation test should check all of them.

The existing presentation test accepts some of these faults as they are. It expects input_y of 1 after the boy moves to (3, 1), which is a downward move. To read the camera result it reaches into cameraFollow's private pos field by reflection, because the comment says the script never moves the camera. So the test has been checking a value the player never sees. I want the scripts fixed and the test to check what is visible on screen.

For screenFader, the likely cause is that FadeToClear waits on the Animator's state time and expects it to be below some threshold. After the idle state has looped, the normalized time is already large, so the wait either never ends or ends wrongly. The test lets the 1 s idle state loop three times, starts FadeToClear inside a wrapping coroutine, runs 1.1 s and asserts it has finished. That pins down "finishes in about a second whatever the loop count" without tying it to how the script measures time. For the boy, the direction sign is probably worked out from something other than the movement itself, such as a raw or absolute position. So I check that moving down gives (0, -1) and that moving to x = -4, left of the origin, gives input_x of -1. That catches a sign that is derived from position, not from movement.

For invertedMask, I should leave the assigned material untouched. The stencil comparison belongs only on the material used for rendering, probably a copy. The test gives the mask a material that other graphics share. It checks that materialForRendering still reports NotEqual for _StencilComp, and that the shared material still reads 0.

For cameraFollow, I could keep the private point and expose it. But the comment says plainly that the camera never moves, and that is the real defect. The script should set its own transform from the target's position, clamped by the level bounds, with z at -10. The test gives it a real target at (100, -100). After CameraBoundsUpdate and a frame, the camera should sit at (36, -13, -10). It then moves the target to (20, -10) and expects the camera there, unclamped. That covers both the clamping and the following, and the reflection on pos goes away.

Other parts of the project need fixes too: dialogue, saves, volume, enemies, items and trigger VFX. Those have their own tests. Here I keep NoErrors at the end, so none of the new steps may log an exception.